The field tests locate dialog buttons by repeating the same long expression everywhere: collect all controls on the form, keep only the buttons, and pick the single one whose text matches. A helper that does this already exists, but it is private to the form tests and picks the first match rather than insisting on exactly one. The button lookup should be defined once and shared by both test classes, and it should still fail loudly when a form has zero or several buttons with the same caption.

In the field tests, four places click or fetch a button through the chain actlAll(frm).OfType(Of Button).Single(Function(btn) btn.Text = ...). One is the table selection dialog. One is the postcode form, where I keep a reference to the OK button so it can be clicked again after the text is corrected. One is the pods form. The last is a loop over "OK" and "Cancel" for the core dialog. FormTests has its own private btnFind, but it calls First, so it quietly accepts a duplicate caption and would click whichever button comes first.

Both classes probably inherit from clsFormTestBase, since they both call actlAll. So I'll move a single protected shared btnFind into that base class, next to actlAll, and delete the private copy from FormTests. I'll build it on Single rather than First. The field tests already rely on Single, and a second OK button appearing on a dialog is a regression that a test should catch, not hide. The catch is that FormTests now inherits the stricter check. Any form it tests that shows two buttons with the same text would start to throw, so I still need to look at its call sites before assuming they all pass.

In the field tests, each chain becomes a call to btnFind(frm, text), including the loop variable strButton and the stored btnOK. Behaviour there stays the same, because Single was already in use. The tests themselves pin this down: each lookup must resolve to exactly one button, and OK versus Cancel must still map to True and False from blnCoreDialog.